In the Palpatine6 LED sequencer, the constant that holds the firmware variable name "osLedSignalingStatusEnabled" is called `enableName2`. The name suggests it is a second copy of the enable flag, but it is really the status-enabled flag. Give it a name that says what it is, so readers do not mix up the two variables. Encoding and decoding behaviour must not change.

The class holds two private string constants. `enableName` maps to "osLedSignalingEnable", and `enableName2` maps to "osLedSignalingStatusEnabled". `IsLedPlayerStatusEnabledEncoder` builds a `FirmwareVariable` from `enableName2`. `IsLedPlayerStatusEnabledDecoder` finds the matching variable by comparing `va.Name == LedSequencer.enableName2`. The "2" suffix hides the fact that this constant is for the status flag. The decoder's comment "Same decoding rule as the enable flag" makes it easier still to confuse the two. I am renaming the constant to `statusEnabledName`, which matches the firmware string and the "Os.IsLedPlayerStatusEnabled" property it serves. I am not changing its value.

The string literal stays exactly the same, so the wire name and the lookups behave as before. The constant is private. The decoder already reaches it through `LedSequencer.`, so only the encoder and decoder in this class need updating. I should still search the project for any other textual use of `enableName2`, such as comments or reflection, just in case. I see no need for a new test. Any existing round-trip test of encoding and then decoding "Os.IsLedPlayerStatusEnabled" should still pass. Such a test should pin that the variable name stays "osLedSignalingStatusEnabled" and that only 1 decodes to true.